The time-stamp data access code still carries a query for a user's last booked time stamp up to a given moment, skipping pending and deleted entries. Nothing seems to call it any more. The employee-assignment code likewise still has a lookup of the projects assigned to an employee that appears unused. Dead helpers like these still have to be read, kept in step with schema changes and considered when writing tests. The data layer should offer only the queries the application actually uses.

Right now the time-stamp class keeps SQL_SELECT_LETZTER_ZEITSTEMPEL, a TOP 1 select on TimeTable. It filters on userID, timeStamp <= @BIS, isDeleted = 0 and isPending = 0, and orders by timeStamp descending. ErmittleLetztenZeitstempel wraps it. That method builds the command with @USER_ID as BigInt and @BIS as DateTimeOffset, reads through LeseZeitstempel under the error key "FehlerDbGetZeitstempel", and returns the first entry or null. In the assignment class, SQL_PROJEKTE_DES_USERS and ProjekteDesMitarbeiters read the non-deleted projektId values from Time_Projekt_User for a user and convert them to int. As far as I can tell, neither has a caller. Before deleting them I still need a full solution search, including the test project and any other assemblies that reference these classes.

I could mark them obsolete instead. But they are plain static helpers with no public contract I know of, so keeping them only leaves code that has to be maintained. I'll remove each constant together with its method, so no orphaned SQL string is left behind. The neighbouring reads stay untouched: the von/bis query that includes deleted entries, the pending query, ErmittleZeitstempel by id, and KundenDesMitarbeiters with the other assignment helpers.

The main risk is a caller I missed, and the compiler will catch that. A string-based or reflective lookup is unlikely but worth a quick grep for the method names. A test can't pin down a method that no longer exists. What matters is that the remaining read paths still behave, and the database-backed tests around switching on time tracking and the monthly working-time workbook will probably exercise those. The whole solution, tests included, has to build cleanly afterwards.